The Job 33 player-run test covers the store-review prompt, but it says nothing about the local push that is scheduled at the start of the run and due a few seconds later. If push delivery during a live session broke, nobody would notice. The test should also confirm that the push banner appears with its message while the app runs, and that it has closed again later in the session.

Today the review test plays the title-start, webview-close and review-dialog calls, then checks the review info line, the store OpenURL and the absence of errors. The run already passes through a local push that is set at the start and due in 5 seconds. That push is delivered while the app is in the foreground, so its banner shows up in the played lines. Nothing asserts on it, so the banner could vanish or stay on screen forever without the test failing. Writing a separate test for the push would replay the same long sequence for little gain. The better fit is to widen this test and update its header comment so it describes both behaviours.

I want two checks. The first is that some line contains the path CvOverlap/CommonPush(Clone)/ImageBg/Marquee/Text with the "[DEBUG] Welcome" text, which proves the banner rendered and its marquee scrolled the message. The second is that no line after the one ending in "WebViewManager.CloseDialog" mentions CommonPush, which proves the banner has closed by then. I skip lines with SkipWhile up to that marker rather than checking the whole run, because the banner legitimately appears earlier. I should confirm the file already has System.Linq available for SkipWhile.